Every play-test class in the suite carries its own copy of the same small helpers: the screen point over a map cell, the screen point over a sinner, finding a sinner by name, the building at a cell, and a resource amount. The copies have begun to drift apart in form, and each new test class has to paste them in again. The test classes should share one copy, and the tests should behave exactly as they do now.

In this class, At turns a cell into a screen point, with 100 pixels per cell and the screen's centre showing map point (50, 50). On aims a little above a sinner's feet. Sinner looks a character up by charName, BuildingAt asks constrMgr for the construction at a position, and Res reads resourceData. ContentTests, CardsTests, MapMechanicsTests, MapActionsTests and LegendsHellProgressTests repeat these copies in whole or in part. CardsTests writes On as an expression body, but the sums are the same. MapMechanicsTests and MapActionsTests also repeat Cell, and ResearchMarketArtifactsTests has its own Node.

Every one of these classes already derives from Play, and Play already exposes G. So Play is the natural home. I will make these helpers protected static there, add System.Linq for First, and put in Cell, Node and a pause-menu SaveAs as well. I will not add a separate static utility class, because the helpers depend on G and fit next to it. After that, each test class must drop its private copy. If a copy stayed, it would only hide the base member with a warning, and the two could drift again.

Some helpers really are specific to one class, and those stay local: Place, which opens its category by key here but by ui in ContentTests, plus Drag, Need and SlotOf. ResearchMarketArtifactsTests uses a three-argument At whose signature differs from the base one, so it still needs a look. Its old Node returned Tech, which also needs checking against the base return type. Nothing changes at runtime, so the existing tests should compile and pass unchanged.